The parameter controls in SylaTec still build against the old LanviNixAPI SDK. That SDK has been replaced by ZenmeTro, so the controls no longer compile against the SDK we ship. The form type they attach to has changed from LanviNixAPIForm to RADrvAPIForm, and some ParameterType member names have changed too. Every control, including this parameter-link control, needs to work against the new SDK and behave exactly as it does today. That covers locating its hosting form and wizard page, validating, and disabling itself for an invalid parameter ID. Its diagnostic messages should also name the new form type.

Today this control imports LanviNixAPI. It holds its hosting form in a protected LanviNixAPIForm field next to the wizardPage field. The SDKForm and WizardPage getters both call the static LanviNixAPIForm.GetWizardAPIFormAndPage, which fills and caches both fields. Whichever getter finds its own field null triggers the lookup. The only behavioural line touched here is in the link-setting property's setter. It marks the control disabled when the value is null, its Number is below 1, or its Type is ParameterType.Unknown. The new SDK names that "no type" value Undefined. The sibling controls switch to comparing against Undefined in place of NOTYPE, so I use the same member here.

The fix is a type and namespace swap rather than a compatibility shim. The new SDK still provides a form class with the same static GetWizardAPIFormAndPage(control, out form, out page) shape. Repointing the using directive to ZenmeTro and the field, property and static call to RADrvAPIForm keeps the lazy lookup and caching exactly as it is. A wrapper or alias type would only hide the rename and leave every consumer of SDKForm depending on a stale name. The public SDKForm property changes type, so any designer code or caller that stores it in a LanviNixAPIForm variable also has to move. I will still grep the remaining files for that. The Trace message in IsValid is updated so it names RADrvAPIForm.

The other parameter controls get the same rename. They also switch qualified DeviceAccess.PortCount references to ZenmeTro. Tests should pin down three things. SDKForm and WizardPage resolve through one lookup and stay cached. IsValid returns false and logs when there is no hosting form. Setting a null ID, a number below 1, or an Undefined type sets IsDisabled instead of storing the link.